When a reflected field is registered during symbol gathering, a non-hidden field shows up twice in the per-type field list and twice in the by-name field list. Anything that enumerates these lists then sees duplicate entries. Each field should appear exactly once in each table, and registering fields should otherwise behave as it does now.

Right now the reflected-field path calls AddField and then appends the returned VariableSymbol to FieldsByType under CurrentFile.Instance.FullTypeName. If it is not hidden, it also appends it to FieldsByName under member.Name. The existing comment already says AddField puts the field into both tables, so this second append duplicates it. I haven't re-read AddField's exact conditions. The companion code notes that only non-protected fields are added there, so protected ones probably reach the tables only through this path. That is why I won't just delete the appends.

The smallest fix is to keep the appends but skip them when the list already holds the field. The new-list branches stay as they are, and so does the IsHidden guard. Contains on a List compares by reference unless VariableSymbol overrides Equals, which still needs a look. Either way it catches the same instance that AddField returned. The lists are small, so a linear scan is fine. The same guard has to go into the other implementation of this routine, and its summary and comment need rewording. A test should register a public field and a protected field and assert a count of exactly one in both tables.